The content loader carries small bits of noise. Some cache-miss returns assign to a local that is never read afterwards, and `UnloadMusic` fetches a song it never uses. This is part of a wider cleanup of redundant casts and temporaries. The goal is tidier code that behaves exactly as it does now.

In the font loader's cache-miss path, the result of `LoadFontAsTexture(name)` goes into both `_fontCache[name]` and the local `font`, and then gets returned. `LoadSound` does the same chained assignment with `sound`. Both locals exist as `out` targets for the cache lookup above and are returned on a cache hit. Once the method returns they are never read again, so the extra assignment does nothing. I drop it and return the value of the cache-indexer assignment directly. That value is the same object, so callers get identical results and the cache is populated the same way.

`UnloadMusic` declares `Song song = null` and calls `TryGetValue` only to test for presence. The song itself is never used. `ContainsKey` expresses that intent directly and keeps the same branch: unload the asset from `MusicDirectory`, then remove the key. A test should check that a repeated load returns the cached instance, and that unloading an unknown name does nothing.